Several measurement statistics and lifecycle cases go wrong and have no test coverage. Recalculating a measurement more than once appears to inflate the ascent and descent totals. Two fixes a hair apart can probably give a NaN 2D distance instead of a few centimetres. Loading a measurement's file again after it has been saved and unloaded needs to bring the header back. A save to a folder that does not exist must not mark the measurement saved or drop its points. These cases should behave correctly and be covered by tests, since totals and unsaved tracks are what users rely on.

When the recalculation loop reaches its first point, it clears DistanceAltitude, Distance3D and Distance2D back to Distance.Empty but leaves DistanceAltitudePOS and DistanceAltitudeNEG alone. A second RecalculateValues therefore adds the climbs and descents on top of the old totals. The fix is to clear those two in the same chained assignment. The existing test already compares a measurement built with Add against one built with AddNoRecalculate and a single RecalculateValues. I make it call RecalculateValues twice and also compare the POS and NEG totals, so any leftover accumulation shows up.

In the same test file I pin down three more behaviours. Two fixes at the same latitude whose longitudes differ by 0.00001/60 degree should give a Distance2D between 0 and 0.1 m. With a spherical cosine formula, rounding can push the argument just past 1 and produce NaN, so the distance code probably needs a clamp; I still need to look at how the 2D distance is computed. After Save with unloading and a fresh Load on the same object, I wait for MPStatusCounter to reach 3 and the status to become Unloaded, meaning the header is read back again. A Save into a "missing" subfolder must leave Changed true and all 3 points of the walk in memory. The save path and Load need a look for how they handle these cases.

In the export methods (the semicolon text export, ToGPX and the XML writer used by ToKML), the writer is a local inside the try, and a bare catch swallows any error with the file still open. I move each writer declaration above the try, starting at null. In the catch I close it inside its own guarded try, so a failed export neither leaves a handle open nor throws. The status restore after the catch stays as it is.